The Timesheet transaction in JobCosting does not register its own managed properties. These cover its id, start and end dates, reference, default reference, notes, and the four "copy previous lines" options (account, date, reference, technician). Its property accessors need these registrations to read and store values through the field manager. Without them the Timesheet object cannot hold its header data reliably. It should work the same way as the other transaction types being updated alongside it.

The Timesheet class reports its TransactionType as Timesheet. Its header accessors are written in the CSLA managed-property style, using GetProperty/SetProperty against PropertyInfo fields. The class does not declare those fields for its own header values, so the accessors have nothing valid to point at. The probable cause is that these registrations are expected to live on the concrete type, as the sibling transaction classes now do. I still need to check what the base class used to supply.

I am going to declare one Private Shared ReadOnly PropertyInfo per header value, using the lambda form of RegisterProperty so the registered name always tracks the real property name. I am not using string names or moving the fields up into a shared base. The lambda is typed against this class, and each transaction type has a different set of properties. One inline edge case matters: the date fields are named _DateFromProperty and _DateToProperty, but they register StartDate and EndDate. That is fine as long as the StartDate and EndDate accessors use exactly those fields. I need to confirm that, and check that every other accessor references the matching field with the matching type. For example, Id is Integer and the dates are DateTime. Because the fields are Shared, they run in the type initializer before any instance touches them. I also need to check whether a base class already registers Id under the same name, because a duplicate registration would fail at load.

A test should create a Timesheet, then set and read back each of the ten properties. It should confirm the values survive a clone or serialization round trip and an undo/cancel edit. It should also confirm that the type initializes without a registration error.